The character deck list response packet hard-codes magic numbers. Its packet code is the literal 172, and its parameter keys are the bare 12 and 20. Nothing tells a reader what they mean, and any mismatch with the shared code definitions would go unnoticed. The packet should refer to the named response and parameter codes, so it stays readable and consistent with the other response packets.

Right now this response class overrides Code with the literal 172. Its Count and Parameters properties carry PacketParameter attributes keyed 12 and 20. The helper that turns Parameters into CharacterDeckRes objects builds its result in a local named array. The numbers carry no meaning by themselves. I'm moving the sibling response packets (mail lists, character deck, battle history, search player, and others) to the ResponseCode and ParameterCode enums in Scm.Common.PacketCode. This file should follow the same pattern, so I'll import that namespace and cast the enum members to byte.

The attribute arguments must stay compile-time constants, so casting an enum member to byte works where a property or lookup would not. The wire values must not change. ResponseCode.CharacterDeckList has to still be 172, ParameterCode.Number 12, and ParameterCode.Collection 20. I still need to check those enum values rather than assume them. A serialization test should confirm the emitted code and parameter keys are identical before and after. While I'm in the conversion helper, I'll rename the local array to decks for clarity. The empty and null paths are unaffected.